The main menu bar has two top-level menus of their own, "پیکربندی" and "امکانات". They hold only three settings and tools: code configuration, naming, and moving codes. These are administration tasks, so they clutter the bar for ordinary users and split the settings away from the rest of the admin forms. These forms should open only from the administration menu, under the same roles as now. The fixed assets, warranty and hall menus should stay as they are, and the class summary should say where the Peikarebandi and Emkanat forms now live.

Right now this part of frmMainMenu builds five top-level ToolStripMenuItems: mnuAmval (with mnuAmvalReport under it), mnuWarranty, mnuHall, mnuPeikarebandi and mnuEmkanat. It adds all of them to menuMain. It then fills formItems with tuples of role, parent menu, caption and a factory lambda. Three of those tuples are for the configuration tools. frmManageCodeHa is gated by Roles.PeykareBandi.PeikareBandiCodeHa.MoshahedePeikareBandiCodeHa, frmManageNaming by Roles.PeykareBandi.PeikareBandiNaming.MoshahedePeikareBandiNaming, and frmEnteghalCodHa by Roles.Emkanat.EnteghalCode.EnteghalCodeHesab. The usings for Acc.Peikarebandi and Acc.Emkanat are there only for those three forms.

The problem is placement, not behaviour. Two whole menus for three forms is heavy, and these forms belong with the administration tools. The class summary does not yet say where the Peikarebandi and Emkanat forms sit in the administration menu, frmMainMenu.Admin.cs. Before I remove anything here, I need to check that file and confirm it registers frmManageCodeHa, frmManageNaming and frmEnteghalCodHa under the same three roles. If it already does, this file is creating duplicate entries, and deleting them here is the whole fix. If it does not, the entries have to be moved there with the same role and factory. Otherwise users lose access to the forms.

I want to keep the formItems pattern untouched. The shared code that turns tuples into items presumably handles role checks and visibility, so I should not move items by hand into another ToolStripMenuItem. The simplest fix is to drop the two menu creations, their menuMain.Items.Add calls and the three tuples. After that, the Acc.Peikarebandi and Acc.Emkanat usings are unused and can go. I also considered keeping the menus but hiding them, but an empty top-level menu with no purpose is just dead code.

There are some edge cases. Something may look up the menus by name: mnuPeikarebandi and mnuEmkanat both had Name set, just like mnuWarranty and mnuHall. I should search the project for those names, for example in code that hides empty menus or restores layout, so nothing breaks on a missing item. The order of the remaining items on menuMain stays Amval, Warranty, Hall, and whatever the other partials add comes after or before as before. Role checks do not change, because the same Roles members should gate the forms in the admin menu.

The summary comment needs rewriting. It currently lists PeykareBandi and Emkanat among the role-tree branches this file draws on and describes their settings and tools as part of this file. It should name only Amval, FormHa.Groh, Warranty and PeykareBandi, since the warranty forms sit under that branch in AppRoles as far as the existing text implies. It should also point to frmMainMenu.Admin.cs for the codes, naming and moving-codes forms. The sentence about the hall menu needing no role and being visible only to the admin stays.

A test, or a manual check if no menu tests exist, should build the main menu for a user holding the three roles. It should confirm that no top-level "پیکربندی" or "امکانات" item appears, and that each of the three forms appears exactly once, under the administration menu. It should also confirm that a user without those roles does not see them there.